Alert mail for emergencies and fence conditions does not work with the current dispatch controller. The mail code still listens for the controller's older fence events and uses old fence and hit-test names, so it cannot be wired into the controller. Dispatchers need a mail sent to the configured contact groups when a fence condition is met or finishes, and when an emergency comes in. The subject words stay as they are: "Inside", "Outside", "Speeding", "Stopped", and no type word for user fences.

Today the mail class subscribes in its constructor to `OnFenceConditionMet` through an `OnFenceConditionMetDel` and to `OnConditionFinished`, and unsubscribes the same way on teardown. Its handler takes a `FenceConditionState` and a `DBObject`. The controller now raises geofence events: `OnGeofenceConditionMet` with a `ConditionMet` delegate that passes only the state, and `OnGeofenceConditionFinished` with `ConditionFinished`. The subject helpers switch on `HitTestType.Inside/Outside` and `FenceType.Speeding/Stop/User`, but the enums now use `INSIDE`, `OUTSIDE`, `SPEED`, `STOP` and `HIT_TEST`. So this class no longer matches the controller that is meant to create it.

I'll point the subscribe and unsubscribe code at the geofence events. Both sides use the same delegate types, so removal still matches by method and instance. The handler drops its `DBObject` parameter. I still need to check that the handler body never reads `dbobject`; if it does, that information has to come from the state. The enum cases map one to one, and `HIT_TEST` takes the place of user fences, which still return an empty type word. Any other hit test still throws, so no subject is built for it. I'm keeping the `Controller_OnEmergencyReceive` subscription as it is. I'm not adding an adapter that keeps the old event names alive, because that would leave two fence APIs in use at once.

The controller also needs to create this class with a mail client and its contact settings and report failed sends as a system warning. Tests should run a local SMTP host and check that a met fence condition and an emergency each deliver mail, with the expected subject words, to the contact group's address. They should also check that nothing arrives after teardown.